In the mailbox, opening a letter and then later opening a festival invitation can leave the letter's title, date and body still showing on top of the invitation page. Each page should show only its own text: a letter's parts belong to the letter, and an invitation's date and buttons belong to that invitation. Otherwise players read stale, mixed-up mail.

The mailbox view is built in the scene setup, and there the letter's title, date, description and portrait, and each invitation's date and extra widgets, probably sit as siblings under the mailbox root rather than under the page they belong to. Hiding a page object such as LetterBack or FishingInvite then leaves those parts active, so the previous letter's text bleeds onto whatever page opens next. Rather than adding hide/show bookkeeping to the mailbox logic for every field, I'd reparent each part under its page in the scene builder: QuestContent under LetterBack, with the quest fields under QuestContent, and each invite date (and the Winter Gala accept button and Witch Coven description) under its invite, and the Rickett fields under RickettMail. Activation then follows the hierarchy for free. Whether any mailbox code relies on the old parent still needs a look.

The test extends the repair-letter case: capture the letter's title, date and description, cancel, run time forward to day 11, open the fishing invitation, and assert no active text outside the quest list matches the captured strings, while FishingInvite is active.